The member-accessor helpers use names that say the opposite of what the code does. The property-getter builders call their getter method and delegate "setter". The setter cast helpers take their argument as "getterDelegate", and one of them calls the result "func". The field setter copies its field into a temporary for no reason. Anyone reading or debugging this reflection code has to check each line to see which direction it goes. The names should match what each value is, and behavior must not change. The same clean-up also fixes some misspelled type and member names elsewhere in the framework.

The file builds delegates for reading and writing fields and properties without ordinary reflection calls. The field-setter builder emits IL that casts the target to the class type and loads the value. When the field type differs from T, it uses Unbox_Any for value-type fields and Castclass for reference-type fields, then emits Stfld. Before that it copies fieldInfo into a local, tmpFieldInfo, and uses only the copy. Nothing reassigns fieldInfo, so the copy adds nothing and makes a reader look for a reason that isn't there.

GetGetPropertyObjectMethod and GetGetPropertyGenericMethod both call GetGetMethod(true), but they store the result in a variable called setter. They wrap it in a Func<,> delegate called setterDelegate and pass that to CastDelegateToObjectFunc or CastDelegateToGenericFunc. The comment next to them already says "getter", and the receiving cast helper already names its parameter getterDelegate, so the names contradict each other within a few lines. The setter side has the mirror problem. CastDelegateToObjectAction and CastDelegateToGenericAction receive a setter delegate, and their callers already pass a variable named setterDelegate. Both helpers still name the parameter getterDelegate, and the object version stores the cast Action in a local called func. The problem is only in naming. The delegates are built correctly, which makes the mislabels easy to trust and hard to spot.

The fix is to rename, not restructure. In the getter builders, setter becomes getter and setterDelegate becomes getterDelegate. In both setter cast helpers, the parameter becomes setterDelegate, and in the object version func becomes action, matching the generic version. In the field setter, tmpFieldInfo goes away and fieldInfo is used directly. I considered merging the two getter builders, or the two action helpers, since the code suggests they could share more. That would change how the generic cast helpers are found and invoked, and it mixes a behavior risk into a clean-up. These helpers are looked up by name as strings through GetMethod, so the method names must stay exactly as they are. Only locals and parameters change, and the strings still match.

Edge cases stay as they are. A null value for a value-type property still throws at the cast inside the setter lambda, and the existing comment says so. The field setter still skips any conversion when the field type is exactly T. None of these renames changes the IL or the delegate types.

The same effort fixes misspellings in other files, and those carry more risk. DelgateCommandExtensions becomes DelegateCommandExtensions. Extension calls won't notice, but any code that names the class directly breaks. OnViewModelProperyChanged becomes OnViewModelPropertyChanged. It is protected virtual, so derived classes that override the old name probably stop compiling, and every override needs a look. HandleRequestRequestIsViewLoaded becomes HandleRequestIsViewLoaded. It is private, and both the subscription and the unsubscription must use the new name, or the class no longer compiles. In GetViewModelSet, the local named type holds a HashSet and is renamed to viewModelSet.

A test should pin down that nothing changes. It should read public and non-public properties through both getter builders and write them through both setter builders. It should set a value-type field and a reference-type field with T as object, and again with T equal to the field type. It should also check that a null value for a value-type property still throws. Those tests would fail loudly if a string-based GetMethod lookup stopped resolving.